The A2L element classes each implement the hook that reads an element's parameter tokens. Today that hook has a different name in almost every class: infiltrate, build, parse, initialize, parseParameters, and the unclear sr2nn0tCsef. This makes the parsing code hard to follow, hard to search, and unclear about which base contract each class fulfils. We want one consistent, meaningful name used everywhere, with the same signature and the same parsing behaviour. Separately, a DAQ list object should be able to report whether it is predefined, as a data property next to its other settings.

Each node type in the XCP section takes the parser, the token list by ref and a start index, and returns a bool after reading its fields. Examples are the ODT STIM buffer element size, the reserves clamped to 0..255, the timestamp Ticks cast without clamping, the DAQ list number followed by optional keywords in any order, and ODT entries read in groups of ODT_ENTRY_SIZE. In this file the override is called infiltrate. Elsewhere in the project the same override is called build, parse, initialize, parseParameters or sr2nn0tCsef. The bodies are fine. The problem is the naming. A reader cannot tell at a glance that these all implement one hook, and a name like sr2nn0tCsef says nothing about what it does.

I am settling on parseInternal for every override. It states the purpose, reading the parameter list, and "Internal" fits the internal visibility and sets it apart from any public parse entry point. I could keep one of the existing names, but parse and initialize probably collide with or suggest other members, and build suggests construction rather than reading tokens. I keep the signature exactly as it is: A2LParser, ref List<string>, int startIndex, bool return. The bodies stay untouched too, so the comments on wrapping casts, clamping and ordering still hold. The abstract or virtual declaration in the base node class, and any call site that dispatches to it, must take the same name, or nothing compiles. I still need to check those and every remaining subclass in the other files, so that no override keeps an old name.

On A2LXCP_DAQ_LIST I am adding a public bool Predefined under Category("Data"), next to the existing active and NoFixedEvent state. Unlike ODTSTIMBufferElementSize it carries no XmlAttribute. I need to check whether the DAQ list's parseInternal is meant to set it when the list is declared predefined. If nothing assigns it yet, it simply defaults to false. I do not want a property that quietly claims a meaning it never reflects.

Tests should confirm that behaviour does not change with the rename. Parsing a sample with a DAQ list, ODT entries, timestamp ticks and the reserve bytes should give the same field values and the same bool results as before. That includes the wrap above 65535 for Ticks and the 0..255 clamp for the reserves. A test should also check that Predefined starts false on a new DAQ list. If it is wired to parsing, a further test should check that it is true exactly when the source marks the list as predefined.